When the player walks out from under a roof, the roof fades back in but ends up solid red instead of its own colour. It should return to full opacity keeping its original colour, so roofs don't come back visibly tinted after each exit.

In RoofFadeOut, the loop over the faded-in list checks whether an entry's material.color.a has reached 1. If it has, the code first sets material.color to Color.red, propagates that value-type change back through the slice and the list, and then calls RemoveAt(i). So every roof that finishes fading in gets recoloured pure red, which throws away whatever colour the material had. This looks like a leftover debug marker. The fix is to drop the recolouring and keep the RemoveAt. Copying the old RGB back would also work, but the fade already leaves RGB alone and only raises alpha, so there is nothing to restore.

The test should give the roof a non-default colour, such as green. After the player leaves, it should assert that alpha is at least 1, not exactly 1, and that RGB still equals green. The test should also check that countToFadeIn drops back to 0, as the existing test does.